This file still uses the old framework names in its error handling and data-set setup. Its catch blocks report failures with AppError.CommatException, and its statistics data set declares columns with AlfaValueType.StringValueType and IntegerValueType. The framework now exposes a smaller, uniform set of names: AppError.Error, and AlfaValueType.String and Integer. Until this file is brought in line, it is out of step with the rest of the solution and probably won't compile against the updated framework. Behaviour should stay the same: failures are still recorded on the object's ErrorState, and the data set keeps its three columns.

Each handler in this file wraps its work in a try/catch. On failure it calls anObject.ErrorState.Set(e, AppError.CommatException). The statistics method builds a data set with a string "Class" column and two integer columns, "Before" and "After". Each column is declared with the old AlfaValueType.StringValueType or IntegerValueType names and passes false as the third argument. The framework's enums have been consolidated. Other files now use AppError.Error where they used ApplicationError or AppMustTerminate, and use plain AlfaValueType members such as String, Integer, Boolean, DateTime and Reference in place of many old spellings. This file still refers to the old spellings.

I map each reference directly to its new name. I don't add a local alias or keep a compatibility shim, because every other caller is moving to the same names and a shim would leave two vocabularies in use. CommatException becomes Error. StringValueType becomes String and IntegerValueType becomes Integer. I don't touch the column names, their order or the third argument to AddColumn, so the rows filled later in the loop still line up with the same columns. One thing to keep in mind: collapsing several error kinds into Error removes a distinction. I should check whether anything downstream reads the error kind and branched on CommatException. If so, it needs the same update.

There is little to test beyond a clean build. A useful check is that the statistics data set still comes out with the Class, Before and After columns, typed as string, integer and integer. Another is that forcing an exception in one handler still sets ErrorState with the Error kind.